In the goods list, typing into the name query box only finds goods whose Chinese name contains the typed text. Users who type the pinyin initials of a name, for example "hqb" for 红铅笔, get no result, even though goods already store pinyin initials and other lists of this kind probably already support this shortcut. The name filter should also match a good's pinyin initials, so goods can be found quickly without switching to Chinese input. Matching by the name itself must keep working.

The query control builds its where clause by hand. When tName has text, it appends a single condition, FName like '%text%', with single quotes doubled. So the pinyin-initials column, NamePinYin, is never consulted, and "hqb" matches nothing. I'll widen that one condition to an OR over FName and NamePinYin, wrapped in parentheses so it doesn't interfere with the following IsLock and GetOtherWhere conditions. The quote escaping stays exactly the same. The provider and member query controls probably already filter this way, and I want to check that they do so I can follow the same form.

In the tests, the NewGoods helper inserts through GoodsBLL directly, so it has to fill NamePinYin itself using Hanzi2Pinyin().GetPinYin(fName). Otherwise the new column would be empty and the test would prove nothing. Goods created this way also show up in other list tests that share the data. The existing list test expects exactly one row, so I'll give it a tNo filter of "L-0" so that goods from other tests don't break its count.

The new test inserts 红铅笔 and 橡皮, types "hqb" into tName, binds dgvList, and expects exactly one row, whose cName is 红铅笔. That checks both that the pinyin match works and that it doesn't pull in unrelated goods. One thing still needs a look: whether GetPinYin produces lower- or upper-case initials, and whether the column's collation ignores case. If it doesn't ignore case, a lowercase query may not match.